The first drip of a campaign is scheduled at the wrong hour. A drip time such as "3:30:PM" fires at 3:30 in the morning, and "12:00:AM" fires at noon. The AM/PM part of the stored drip time is ignored. Drips should go out at the local hour the user picked.

In SubmitUpdate the code splits _drips[0].drip_time on ':' into hour, minute and an AM/PM marker. It then overwrites the marker with 0 for AM and 1 for anything else, and passes that value to the TimeSpan as seconds. So the hour is the raw 12-hour number, PM is dropped, and any time not marked AM carries a stray second. That TimeSpan is added to the date drip_days ahead, and the result goes through Epoch.dateTimeToEpoch. The drip therefore lands twelve hours early for PM times other than 12 PM, and twelve hours late for 12 AM.

The fix is to convert the hour to 24-hour form directly: take the hour modulo 12, add 12 when the marker is PM, and set seconds to 0. The modulo handles both edge cases, so 12 AM becomes 0 and 12 PM stays 12. A string with fewer than three parts still throws, and I'll keep the comment saying so. A test should check that "3:30:PM" gives 15:30 and "12:00:AM" gives 0:00 on the drip-day date.